The challenge briefing's help panels can lock up. Three cases cause it: pressing a close button when no panel is open, tapping an open button while another panel is still shrinking, and hiding the screen partway through a shrink. After any of these, the panels stop opening, and sometimes input stays blocked with the Actions open button hidden.

The debug main menu has a related problem. Holding Fire1 for a few frames skips through more than one screen.

Separately, starting a score attack with Begin does not mark the menu as being in score-attack mode.

All of these should behave predictably, and tests should cover them.

In `ChallengeDiffMess`, the close handlers set `busy` whenever they run, even when `selected` is 0. In that case no shrink coroutine starts, so nothing ever clears `busy` again. `ActionsOpen` sets `controlsManager.blockInput` and hides `openButtons[1]` before it checks `busy`. So an open tapped during a shrink is ignored, yet it still blocks input and hides its button. The reset that runs when the screen is shown sets `selected` back to 0 but leaves `busy` alone. A shrink coroutine stopped by deactivation therefore leaves the panels dead.

The fix has three parts. A close only sets `busy` when `selected` is non-zero. The input block and button hide in `ActionsOpen` move inside the not-busy branch. The show-time reset clears `busy`. I prefer this to adding a separate timeout or a guard on the coroutine, because `busy` already means "a shrink is pending" and these changes simply make that true again. The other open paths probably need the same check for side effects placed before the `busy` test, so I'll look at them too.

In `MainMenu`, every Fire1 check uses `GetButton`. A press held across frames first enters the Survival screen and then, on a later frame, picks a difficulty or goes back. Switching to `GetButtonDown` makes each press act once. The Begin button in the score-attack setup also needs to set `scoreAttack` before it spawns the game.

The tests should pin down the following:
- Closing Actions with nothing open, then tapping Gems open, still works.
- An Actions open tapped during the Gems shrink leaves `blockInput` false and panel 1's open button and closed state visible once things settle.
- Hiding and reshowing the screen mid-shrink lets Actions open immediately.
- Fire1 held for about 0.1s lands on the Survival difficulty screen, showing "Easy", without setting `survival`.
- Fire1 held on "Survival Return" goes back only as far as "Menu".
- After Begin, `menu.scoreAttack` is true.

Engine errors should stay empty throughout.